The P/Invoke declarations for PSupt1.dll's GetLocalizedFilePath and ConsumeF1Event declare the native return values and integer parameters as 64-bit C# longs. The native functions probably use 32-bit integers. Calls should marshal correctly, so help-file lookup and F1 suppression behave reliably.

In this dialog, GetLocalizedFilePath is imported from PSupt1.dll with a long return type and a long maxBuffer. In C#, long is always 64 bits. The native side most likely uses a C long or int, which is 32 bits on Windows for both x86 and x64. On x86 that mismatch skews the stack, because the 64-bit maxBuffer shifts hwnd, and the caller reads a garbage high half from EDX:EAX for the return value. On x64 it happens to work because every argument gets its own 8-byte register or stack slot, which is probably why it went unnoticed. I'll change the return type and maxBuffer to int instead of IntPtr, because the value is a fixed 32-bit integer, not a pointer-sized one.

The same declaration, plus ConsumeF1Event, is duplicated across several other classes. Those all need the same correction so they stay consistent. I still need to look at the call sites: anything passing a long buffer size or storing the result in a long will need casts or tidying. A test should call GetLocalizedFilePath from a 32-bit process and check that it returns a sensible path in the StringBuilder and a plausible status.